Calling the INI write function on a file that does not exist yet should create that file and store the value, but it does not reliably do so today. The INI reading and writing code also sits on a storage helper whose methods and error-reporting calls have unclear names, so it is hard to check what it does and hard to fit into the rest of the runtime. Reading from a missing file must keep returning the caller's default. Writing with no section must keep failing. Read and write failures should be reported through the runtime's normal error channel.

Today the INI helpers open files through `IniStorage`, whose calls are `V(...)` to open or truncate, `a()` to get the stream, `b()` apparently for the file name, and `W()` to close. Errors go to `ErrorLogger.T` with sources from `ErrorLogSource.e()` and `f()`. The imports (`global::T.U.T.T`, `GARRIRO.T`, `GARRIRO.U`, `GARRIRO.U.U`) have unclear names as well. None of this says what the code actually does. The read path opens with `StorageMode.READ`, `StorageAccess.OPEN` and `StorageShare.READ`. The write path opens with `READ_WRITE`, `StorageAccess.OPEN` and `StorageShare.WRITE`.

The missing-file problem comes from that write path. It asks only to open, never to create, so a first write to a new INI file probably fails in the catch instead of producing the file. I want the write to open in read-write mode with an open-or-create mode. Then `Load` reads an empty file, `Save` rewrites the sections in memory, and the file exists afterwards. I'll extend the comment above the open call to say the file is created when absent.

I will move the code onto the runtime's own `DiskFile` from `GARRIRO.Interne.Util.DiskFile` and drop the unclear imports. I could instead just add a create flag to the existing `IniStorage` call. That would leave the INI code on helpers nobody can read, and its error reports would still bypass `Erreur`. `DiskFile` gives named operations: `Ouvre` with access, share and open modes, `SetTaille`, `FileStream`, `NomFichier` and `Ferme`. With it the open modes can be read off the call.

The sharing is explicit on the new calls. Reads use `DENYWRITE` with `OPEN`, so a missing file still falls through to the default. Writes use `READWRITE`, `DENYREAD` and `OPENCREATE`. Errors switch to `Erreur`. The `WDException` catch in the write path calls `Erreur.NotifieNonFatal` and still returns false. `Save` and `Load` report through `Erreur.NotifieNonFatalAvecErreurSysteme`, passing `ErreurDiskFile.XFILE_WRITE` or `XFILE_READ`, the exception and `oDiskFile.NomFichier`.

Some behaviour stays as it is. `Save` still truncates to zero before writing and leaves its writer undisposed. The stream is released by `Ferme` in the caller's finally, after the rewrite has finished. `Load` still passes true to the `StreamReader` so a byte order mark picks the encoding, and it still swallows its own errors. Both signatures change to take a `DiskFile`, so any other caller of `IniFile.Save` or `IniFile.Load` still needs a look. In the public INI API layer, the message identifiers passed to `AutoNotifieFonctionWL` should become the named `GARRIRO.MSG.WL.IniLit` and `IniEcrit`. Its `System.Windows.Forms` import looks unused and can probably go.

Tests should run against a clean file. Each test should force the static context init and delete `tests_pref.ini` if it exists. They need to pin down five things:
- `GEN_INILit` on an absent file returns the given default.
- `GEN_INIEcrit` on an absent file returns true and leaves the file existing, which is the new behaviour.
- Two writes followed by reads return the written values.
- A read of a key that was never written still returns its default.
- `GEN_INIEcrit` with an empty section returns false. The early `return false` before the file is opened probably covers that.

The same test class can also cover the nearby DiversSTD functions the apps call: `GEN_Min`, and the hex/buffer round trip including rejection of an odd-length string.